When the focused control has a name but no Tag, and only its parent carries a Tag, the form never picks up the parent's tag value. It can also throw a null reference error when the parent's Tag is null. Both places that read the active control's tag should fall back to the parent's tag reliably and without crashing.

Right now the outer check passes if either the active control or its parent has a Tag. Inside it, any control with a non-empty Name takes the first branch, even when its own Tag is null. Convert.ToString on that null gives an empty string, so strActiveControlTagValue stays empty and the parent's Tag is never read. If the control has no Name, the else branch calls Parent.Tag.ToString(), which throws when the parent's Tag is null. That path is reachable because the outer check only needs the control's own Tag to be set. The same block appears twice, around lines 378 and 398, and both need the same fix.

I'll make the first branch require a non-null Tag on the active control, so a named control without a Tag falls through to the parent. I'll also switch the parent read to Convert.ToString, which returns empty for null instead of throwing. Checks should cover four cases: a named control with no Tag and a tagged parent, which should pick up the parent's value; a control with no Name, a Tag of its own and an untagged parent, which should not throw; a named control with its own Tag, which should still use it; and a parent Tag that is only whitespace, which should leave the value empty.